The Level 01 briefing text runs words together: "support" runs straight into "from HQ", and "You are on your Own !!!" runs straight into "Your Mission :". Players see garbled sentences on the objectives screen. The briefing should read with normal spacing between its sentences.

In the objectives screen, when MainMenu.levelToLoad is 1, details.text is built by concatenating three string literals. The first ends in "get support" and the second begins "from HQ", and the second ends in "!!!" while the third begins "Your Mission". None of these joins has a space on either side, so the displayed text reads "supportfrom" and "!!!Your Mission". A comment above the assignment even notes the missing space after "support", which marks this as an acknowledged defect.

The smallest fix is a trailing space inside each of the first two literals. That keeps the multi-line layout and avoids reflowing the long sentence. Adding leading spaces to the next literals would work just as well, and it makes the briefing end up with the same text. I'll also drop the comment about the missing space, since it would no longer be true.

Other levels' briefings are probably built the same way and still need a look for the same problem. A test should assert that the Level 01 details.text contains "support from HQ" and "!!! Your Mission".